Two problems show up when loading and building projects. Projects stored before version 1.2 crash on load, because their stored interface is null. Separately, the generated warning GVL breaks whenever a validation message contains a single quote or a dollar sign, such as "unknown type 'FOO'". Both should load and build cleanly.

The `Interface` setter assigns the field and then sets `_interface.OwnerObject = this` without a check. Its comment even insists a real object is always assigned. Data stored before 1.2 deserializes with the storage default null, so the setter throws. I guard the owner assignment with a null check rather than forcing a placeholder object, because that keeps null meaning "no interface stored". The consequence is that readers must tolerate a null `Interface`. The validation path that reads `Interface.TextDocument.Text` needs a null-conditional, and the `robotVariablesObject` checks get the same care.

The warning builder wraps `message.Text` in single quotes as is. Any quote inside the text ends the literal early. I escape `$` first as `$$`, then `'` as `$'`. The order matters, because escaping the quote first would double its `$`. The other builder that emits the same `{warning '...'}` line needs the identical fix. Tests should assert that the build output contains `unknown type $'FOO$'` and `$'Twice$' is declared twice`.